Looking up storage device info for a path whose root is not a drive root, such as a network share or a device with no drive letter, throws an exception. It should return null, just as it already does for a path with no root, so callers don't fail.

Right now the provider gets the path's root. It returns null only when there is no root at all. Otherwise it builds a StorageDeviceInfo by calling new DriveInfo(root).DriveType inline. A path can have a root that DriveInfo won't accept. A UNC share root is one case, and a device path with no drive letter is probably another. For those, DriveInfo's constructor throws ArgumentException, and that exception escapes to the caller.

The fix I want is to construct DriveInfo in its own try and catch ArgumentException. When it is caught, return null, which is the same "no device info" result the method already gives for rootless paths. I'll keep the catch narrow so that other failures still surface. GetVolumeSerial should only run once the drive is valid. The class summary should say that null also covers a share or a device without a drive letter. A test should pin down that a UNC path gives null and does not throw, and that a normal drive path still reports its type.